The XSlMedia dictionary of media types can be checked for a symbol and added to, but nothing else. Nobody can list every media type, change an entry's description, or delete an entry. A screen for maintaining this dictionary needs all three, and it needs to turn a fetched row back into an object. Without them the dictionary can only grow and has to be corrected by hand in the database.

Right now the class offers a static existence check on SyMedia plus Dopisz, which inserts a row. To maintain the dictionary I need a static that fills a DataSet with every row of XSlMedia, ordered by SyMedia and under the table name "XSlMedia". It should use the existing Kolumny list and baza.PolDajDS_DA, so the caller can bind it straight to a grid. I also need a static that builds an XSlMedia object from a DataRow. It should trim SyMedia, since the key may come back padded, and set dataCzas only when DataCzas isn't null. KPPodatki uses this same row-to-object pattern, so I keep it rather than invent a new one.

Next come instance methods Modyfikuj and Usun. They stay next to Dopisz and return bool like it. Modyfikuj updates Opis, Oper and DataCzas, keyed on SyMedia. The operator comes from upr.Login when upr is set and falls back to the object's oper otherwise, and the timestamp is DateTime.Now. Usun deletes by SyMedia. Both pass AnsiString parameters through Razem/P, as the existence check does. A test should cover a round trip: add an entry, list everything, change the description and see Oper/DataCzas updated, delete it, and check that the existence check then returns false. Whether the form that calls these also needs changes still needs a look.